The HUD layout code borrows constants named ActionSeat and ActionBottomPad for unrelated margins, separations and font sizes. That makes the pages hard to read and risky to tune. Changing an action-bar constant should not shift the padding of unrelated windows. Use the plain pixel values instead.

In this tabbed-page builder, the MarginContainer seat around each page gets its left, top and right margins from ActionSeat and its bottom margin from ActionBottomPad. The values themselves are fine. The problem is coupling. The names describe action-bar geometry, so nobody reading this spot can tell the page padding is 10/10/10/12. Anyone retuning the action bar would also move this padding without noticing. I am writing the literals 10, 10, 10 and 12 directly. That matches what the guild page and other Hud partials get in the same cleanup. I am not adding a new shared "page margin" constant, which would just recreate the same indirection.

The rendered result must not change, so each literal has to equal the constant it replaces. The comments in the companion partials confirm ActionSeat is 10 and ActionBottomPad is 12. Once every use site is converted, the constants may have no remaining uses in this area, and I should probably check that. A layout or snapshot test should pin the seat margins at 10/10/10/12 for both the scrolling and non-scrolling branches.